Two regressions need fixing. First, when the Google Docs level sheet loads but contains no levels, the main menu's slot selection breaks for a slot that already has progress, and the slot's stats are not shown. Every slot should still display, with its level number visible. Second, when the full-screen ad component lives on past the upgrade scene into another scene, it is discarded but may still leave the AdMob interstitial requested. It should go away quietly, with no interstitial requested.

In SlotActivationBehaviour the level count is read straight from `levelSettings._levelSettings.Count`, even though a later `levelSettings != null` check shows that a null result was expected. Round math then divides `slot._level` by that count. So an empty sheet gives a count of zero, and a missing sheet dereferences null. I'll guard the count to 0 when settings are null and run the round block only when the count is positive. To test this, a slot at level 3 with a header-only CSV loaded through `LoadGoogleDocs(false)` must still show "3" in `Slot1Continue`. Because `GoogleLevelManager` caches its settings statically, the test base has to reset `_levelSettings` between tests. That is why the test base comment now says "the shipped level list."

In FullScreenAdBehaviour, OnChanceShowAd calls `DestroyImmediate(this)` outside UpgradeScene but then keeps running: counters advance and a request may fire. I'll call `DisableAdmob()` before the destroy and return right after it. The test should start in UpgradeScene below the threshold, then switch to LevelMap at level 2 or higher. It should retry past the vungle roll and assert there is no "interstitial requested" and no component left. The seed cast precedence fix goes in at the same time.